The manager dashboard, like several report pages, keeps its SQL command and reader in static fields, so every request in the application shares one command and one reader. Overlapping requests can interfere with each other. The dashboard also reads record ids in a way that throws once an id passes 32767. Each request should use its own command and reader, and ids should read correctly at any size the column holds.

Today Managerdashboard declares cmd and sdr as private static, and the dashboard methods reassign them on every call. ASP.NET creates a new page object per request but shares statics across all of them. Two concurrent requests can therefore overwrite each other's command or reader while one is still in its read loop. The fix is to make the fields instance fields. The methods still share them within one request, and each request gets its own. Turning them into locals in every method would also work, but it means restructuring each method, and instance fields keep the existing using blocks unchanged. The doc comment has to be updated to match.

In the salary loops, the id is read with Convert.ToInt16 into an int, so any id above 32767 throws an overflow. I'm switching to Convert.ToInt32, which I take to be the column type. The other report pages carry the same two patterns, and a few also read long amounts through ToInt32, so they need the same treatment. A test should load a row with an id above 32767 and confirm the dashboard renders it.